The digital control types are named Latch and Momentary, but they really just drive a pin high or low. The settings pages speak of Set High, Set Low, Toggle and Pulse. The types should carry names that say what each one does to the pin.

Right now the pin-driving code branches on DigitalControlType. Toggle calls pin.Toggle(). Latch writes true through IWriteablePin<bool>. Momentary writes false. Pulse drives a pulse whose level and length come from the settings. So Latch and Momentary are misnamed: neither latches nor releases anything. They are plain set-high and set-low. The enum members become TOGGLE, SET_HIGH, SET_LOW and PULSE, and this code follows with a one-to-one mapping: Latch to SET_HIGH, Momentary to SET_LOW. Each branch keeps its current body, so pin behaviour does not change.

I keep the existing branch layout rather than turning it into a switch. That keeps the change down to a rename. Every other use of the old member names has to be updated too. Saved settings files that store the type by name probably still hold "Latch" or "Momentary", and how they load needs a look. A test should set each of the four types and check the pin ends up high, low, toggled or pulsed as expected.